Stopping the LVTcpServer while clients are connected, or having a client reset its connection, makes the server throw from its async callbacks instead of ending cleanly. Stop should shut down every client and the listener without exceptions. A dropped connection should count as a closed one. The receive callback should also report how many bytes arrived, so callers like the acquisition router can process exactly that count.

Right now the receive callback calls client.GetReceivedData(ar) without any guard. When a peer resets the connection, or Stop shuts a client socket down while a receive is pending, that call ends with a SocketException and nothing catches it. A closed connection, by contrast, returns an empty array, and the existing else branch already treats that as an invalid connection. So I will catch SocketException and substitute an empty array, which sends the error through that same cleanup path and needs no second one. The LVTcpClientArgs passed to mReceiveHandler also has no ByteCount, even though handlers such as the router call ProcessData(e.DataBuffer, e.ByteCount). I will set ByteCount to data.Length.

Stop iterates mClients and shuts each socket down. Each shutdown ends that client's receive, which removes the client from mClients, so the collection can change mid-loop. Iterating over mClients.ToArray() avoids that. The listener needs similar handling. Once Stop closes the listening socket, the pending accept completes and EndAccept throws ObjectDisposedException. I will catch it and return without re-arming BeginAccept. A test should connect a client, disconnect it, call Stop with clients still attached, and confirm that no exception escapes and ByteCount matches the bytes received.